A collecting bee keeps abandoning its round. Whenever it rechecks the young flower it is meant to pollinate, it throws away its command list and builds a new one. It can also deposit goods while still outside the hive. Collectors should keep a stable round and deposit only inside the hive.

In BeeCollectGlobalState, the second target of a round is the flower the bee pollinates. The recheck calls GetNewCommands when that flower is dead, null, or not in FlowerState.NORMAL. The pollinate target is a young flower, so it is never NORMAL and the recheck always discards a valid round. The condition should test for FlowerState.YOUNG, because that is the state a pollination target is expected to have. Once the flower grows past young, or dies, regenerating the commands is still correct.

In the branch that sends the bee back through a BeeHiveTransition, mCurrentCommand is left unchanged. The command sequence then probably resumes at a deposit step before the bee is actually inside the hive. Resetting it to -1 after the transition should make the sequence start over once the bee is inside. BeeGlobalState has the same branch and needs the same reset.

A test should check that the command list object survives the recheck, that the target stays YOUNG, and that no BeeDeposit state runs while the bee is outside the hive.